The wizard test for importing the own schema into type folders checks the target database name, the listed nodes and the schema label. It does not check which server version the active configuration records after import. A regression in that value would go unnoticed, and it matters because builds and generated scripts are probably tuned to the server version. The test should also assert that the imported project's active configuration carries the connected Oracle server's version. The same test file has a few blank lines with stray leading whitespace, which should be cleaned up.

WizardImportsTheOwnSchemaIntoTypeFolders runs the import wizard and then inspects the result. It checks that no XmlSchema collections are listed and that every DbObject node is always a leaf. It checks that the active configuration's TargetDatabaseName is "HR" and that the destination control shows "Schema:" as its label. The configuration exposes a ServerVersion, and nothing in this test confirms the wizard fills it from the server it imported from. I would rather pin that down than trust it.

The expected value should come from OracleServer.Version, which the test setup probably uses as the fake server's reported version. A hard-coded string would drift whenever the fake server changes and would duplicate knowledge the fixture already owns. I put the assertion next to the TargetDatabaseName check because both describe what the wizard writes into the active configuration. The SCOTT variant below it also checks TargetDatabaseName. It could take the same assertion, but the own-schema test covers the point, and I'd first confirm the wizard sets the version the same way on that path.

The edge case to watch is whether ServerVersion and OracleServer.Version share a type or format. If one is a string and the other a parsed version object, Assert.Equal may compare by reference or fail on formatting, so I need to look at their declarations. The test should fail if the wizard leaves ServerVersion at a default or copies it from anywhere other than the connected server. While in the file I also clear the tab-only blank lines between members, which is whitespace only and changes no behaviour. The separate comment rewrap in the error provider is cosmetic and needs no test.